The reader SDK tests are fragile. One test leaves the signalling, RFID, image processing and camera modules running after it finishes. That state can carry into later tests, so results may depend on which tests run first. The error-handler test also relies on a module being uninitialised, which is not reliable. The suite should give the same result in any order, with each test cleaning up after itself.

The logging test fires a signal LED event, logs the settings size and shuts logging down. It then reads the log file, but it never shuts down the Signalling, RFID, ImageProcessing and Camera modules it brought up. The elsewhere test that checks error handler dispatch calls RF.GetChipId and expects ERROR_NOT_INITIALISED. That only holds if no earlier test left RF initialised, so the two tests are probably interfering. I will shut those four modules down right after ShutdownLogging, before the log is read. That leaves the logging assertions unchanged and hands later tests a clean process.

I will not make the error-handler test depend on module lifetime. Instead it will trigger a failure that is independent of prior state: setting a root ini file that does not exist should report ERROR_FILE_DOES_NOT_EXIST through the handler. In the document-data test I also build the PNG once and reuse the bytes. Then the placed image and the expected length in prData come from the same array, rather than trusting that two calls to DataTests.Png(20) give the same size. The tests should pin down that the handler receives exactly one error code, and that the logged text still contains "Signal led 0" and the settings size.